The stored upGroudVersion is written as soon as the update info arrives, before any files are downloaded. If the download fails or the app closes partway, the next launch thinks it is already current and skips the update. The version should only be recorded once the update is really complete.

Right now the handler reads fileVos from upGroudInfo and immediately writes upGroudInfo["newVer"] to PlayerPrefs under "upGroudVersion". Only after that does it start DownLoadFile. So the version is committed before any file lands on disk, and an interrupted download leaves a version that claims files the device never received. The second path, which starts DownLoadFile(list) when list.Count > 0, has a different gap: nothing records the version when the list is empty.

I'll move the save into an else branch on both paths. That way the version is written right away only when there is nothing to download. When a download does start, the version has to be saved once DownLoadFile finishes. I still need to check that the coroutine, or whatever completes it, writes upGroudVersion after the last file succeeds. Otherwise a successful update would never be recorded. A test should cover three cases. An empty file list should store the new version at once. An aborted download should leave the old version in place. A completed download should store the new one.